When a scanned target is found, the slideshow should show only its current slide, not all slides stacked at once. The video player should check that a remote video actually loads before playing it, and should not try to play one that is missing.

Tracking a target probably turns on every renderer beneath it. For the slideshow, that means s2 and s3 appear together with s1 the moment "track found" runs, even though currentIndex is still 0. The fix belongs where tracking restores visibility. It should respect which children are meant to be hidden, rather than re-hiding them in the slideshow on the next frame and risking a visible flash. So the test checks right after "track found" that only s1 is enabled, before any frames run. It then still expects the normal move to index 1.

The same work makes players fetch a remote video before playing it. A missing URL should print "video: load … (not found)" and not play. That is why this fixture now serves clip.mp4, and why the tracking and player tests serve their URLs. I also want the audio test to check two things. Tapping before tracking must not play. Rescanning to another target must not send a third stop.